Removing an item from an inventory slot throws a null reference when that slot is empty. The empty-slot case should just do nothing, so that clearing an empty slot no longer errors out during play.

Each slot-clearing routine in ItemManager does the same thing. It marks the slot's invenState entry as -1. It finds the child named "Image" under that slot's invenButton. It reparents that child to the "Inventory" object and deactivates it. When the slot holds no image, FindChild returns null, and setting Child.parent then throws. The existing comment on the slot-0 routine already says this. The routines for slots 1 and 2 have the same flaw.

The smallest fix is to return early when Child is null in all three routines. Nothing visual is left to put back, so an early return fits. I keep the invenState reset before the check, so the slot is still marked empty either way. I also replace the old comment with one that states the intent. A test should clear each of the three slots while it is empty and expect no exception and a state of -1. It should also clear a filled slot and expect the image to be reparented to Inventory and hidden.